In the side-by-side video view, a player's playlist is built from the wrong asset type. When a player is present, the clips matching that player's chosen video asset type never match, so the view falls back unexpectedly. The player's chosen type, or the first available type, should actually filter the clips.

In the player branch, the conditional picks a VideoAssetTypes entry, either the one whose Name equals player.SelectedVideoAssetType or the first entry. That entry is the wrapper item, not its Model. The non-player branch uses VideoAssetTypes.Selected.Model. The result is then compared with x.AssetType when filtering the playlist, and a wrapper probably never equals an asset's model. So with a player, the filter matches nothing and the code always drops into the fallback of one asset per parent event. Both branches should yield the same kind of value. I will take .Model from the chosen entry, and use a null-conditional so that an empty VideoAssetTypes gives null instead of throwing. With null, the filter only keeps assets whose AssetType is null.

I should check the type that the ternary infers now that both arms are models. A test should give a player a selected type and confirm that only clips of that type appear. It should also cover a name that matches no entry, which should fall back to the first type's clips.